The two click handlers that read and write a memory table from the hex editor (radButton88_Click and radButton89_Click) store the selected table id in a local variable misspelled "datatyte". The typo makes the code harder to read and to search, since anyone looking for "dataType" misses these handlers. The variable should have a correctly spelled name in both handlers, and reading and writing tables must behave exactly as they do today.

Both handlers take the selected row of radMultiColumnComboBox2, convert cell 1 to a ushort, and keep it in a local named "datatyte". In the read handler it is passed to RDWRMTBL.RdRdmtbl, then used in the check (datatyte - 101) < 32 and in the offset arithmetic that picks the length for hexEdit3 from Base.ReadBuffer. In the write handler it goes straight into RDWRMTBL.Wrmtbl with the editor's length. The name is a typo of "dataType", and that typo is the whole problem.

I rename the local to dataType everywhere it appears. Since the variable is local to each method, nothing outside these two handlers refers to it and no other file needs to change. I keep it a ushort and keep the conversion from the combo box cell, so the expression dataType - 101 is evaluated with the same type promotion as before, and the offset calculation ((dataType - 101) * 4) + 2 gives the same result. I don't touch the condition, the comment about ids 101 to 132 and the Memory table id 250, or how the buffer length is chosen. Mixing behavioural edits into a rename would make both harder to review.

There are no new edge cases. This is a same-scope identifier change, and the compiler will flag any occurrence I miss. Checking it means confirming the project builds and that reading and writing a table from the combo box give the same buffer contents and editor length as before.